The merge-slot controller uses unclear local variable names. In Awake, the result of FindObjectsOfType<ShipMergeBtnContainer>() is called selfContainer even though it is every container in the scene. In the routine that fills slots from saved ship data, the container index is held in TempKey. In the filled-check method, a container is called mBtn as though it were a button. These names slow down anyone reading or debugging the slot logic. I want each name to say what it holds, with no change in behaviour, logging or save handling.

Three locals in this class are misleading. Awake collects every ShipMergeBtnContainer in the scene into selfContainer, which sounds like one object that belongs to this component. The loop over shipInUseData.m_ShipInMergeContainerList reads m_ContainerIndex from each entry into TempKey. It then uses that value to check m_ShipMergeBtnContainerDic, skip slots that are missing or already IsFilled, and call Fill with a freshly spawned ShipMergeBtn. The method that returns IsFilled for an index stores a ShipMergeBtnContainer in mBtn, which suggests a ShipMergeBtn. I plan to rename these to containers, containerIndex and container.

This is a rename and nothing more. The three variables are all method-local, so no other code can refer to them and nothing outside the class has to change. Control flow stays the same: the early continues, the ContainsKey guard, and the trailing SetShipMergeTiShiActive(-1, -1, false) call. The warning strings must produce exactly the same text as before. That includes the literal "TempKey =" prefix, which now goes in front of containerIndex. I'm keeping that literal rather than rewording it, because editing log text is outside a pure rename and someone may be searching logs for it. The other warning has a stray {0} placeholder and uses string concatenation, and I'm leaving both alone for the same reason.

I considered going further and renaming shimMergeBtn or the dictionary field. The field is probably used elsewhere, and widening the change would dilute it, so I'm not doing that here. No new tests are strictly needed. An existing test or play-mode check should still show that saved ships end up in their recorded slots, that indexes missing from the dictionary are skipped, and that the filled-check returns the same result for each index.